The ball and cube drawing code uses misleading or misspelled names for its scale and material values. In the ball's geometry, a factor of 0.975 that makes the ball smaller is called "growing". "SAHRINKING" is misspelled in both the ball and the cube, and in the ball it labels a material value that has nothing to do with shrinking. The names should say what the values do, and the rendering should stay exactly the same.

In the ball's getGeometry, the constant growing is 0.975f. It multiplies radius, so the drawn ball is slightly smaller than its radius. The name says the opposite. In the ball's Draw, the local SAHRINKING is 0.13f. It is passed as the third component of the reflectance/transmissivity vector given to ShapeBall, so it is a material parameter, probably read by the shader, and not a scale. The cube's Draw uses the same misspelled name for 0.975f, and that one really is a shrink of the drawn size. So I rename growing to shrinking. I fix the cube's spelling to SHRINKING. I give the ball's 0.13f a short, neutral local name, Fb, so it no longer claims to shrink anything.

I could pull the two 0.975f factors into one shared constant, since the ball and cube both use it. I'm keeping them local so the two shapes can still be tuned separately, and so this stays a pure rename. No values, expressions or call order change. resilience stays 1f, and the refraction term stays 1f / (refractiveIndex + 0.1f). A check should confirm that getGeometry still returns a scale of 0.975 × radius, and that ShapeBall still gets 0.13f as the third material component.